In the diagram view, opening Table Properties on a drawn table lets you add a column and click OK, but the table still shows the old columns afterwards. The diagram should show the schema as saved in the designer, so it matches the database.

Right now the diagram's table-properties handler opens a TableDesignDialog in Auto mode on the selected TableProperties. On OK it only calls m_canvas.Repaint(). The dialog probably applies its changes to the database, not to the in-memory TableProperties. So the repaint draws the stale schema, and orders.Table never gains the new column. The smallest fix is to call table.LoadSchema() before the repaint, so the object re-reads its columns from the database. I prefer this to having the dialog push its edited columns back into the object, because reloading reflects what actually got saved. It also keeps the dialog unaware of the diagram. On Cancel nothing is reloaded, which is fine.

The test goes through the existing JobDocumentTests flow. It sets SelectedTable to Orders by reflection and answers the dialog by adding a "Note" nvarchar(20) row to dtColumn, then clicks btnOK. It calls menuTableProperties_Click and asserts that orders.Table.Columns contains "Note" before the test saves the diagram.